The insurance card (被保険者証) sheet of the resident information tab is an empty form today. Staff can pick a resident but cannot list, add, correct or remove that resident's insurance certificates there. The sheet should show the picked resident's certificates newest first, each with its period, care level, insurer number and insured number, and let staff add, save and delete them. The changes must be stored and must still be there when the sheet is opened again. The resident information the rest of the app reads, such as the care level on a given date, must match what was saved.

Right now c利用者_被保画面 is a c画面_簡易 over f利用者_被保画面, and that form is a bare Form with no controls. Opening the 利用者情報_被保 sheet does nothing useful. The rows in M_利用者情報_被保険者証 can only be seeded and read, as the existing GetHokensyoInf test in this test class does. Nothing on screen writes them. The data class cデータ_利用者_被保 and the dialogs that read and write the table already exist, so what is missing is the screen.

This screen is one resident owning many rows of one table. Other resident sheets probably have the same shape, so I don't want to write a one-off screen. I'll build a generic controller and plain form pair. It takes the table name, the list order and the text of one list row. It loads the picked row by its 更新キー, limited to the resident chosen in the side list, and binds the tagged controls through the usual cデータ_基本 machinery. The certificate screen then only supplies its controls, the table name, the order "[表示_有効期間_開始] Desc, [表示_有効期間_終了] Desc", the row text, and an IsDataOK check. That check requires the insurer number, the insured number and both displayed period dates. The alternative is to lay out a designer form and copy another registration screen's event wiring. That would duplicate code each time and make the screen harder to drive from a test.

Rebuilding the list must not fire the selection handler. Otherwise reloading after a save would recurse into another load, so a building flag guards it. A change of selection should go through カテゴリ別共通リスト_Clicking, so unsaved edits can cancel the switch. The list orders rows newest first, so index 0 is the later period. After a save the list is rebuilt with the saved row still selected. After a delete the remaining rows are listed without it. I still need to check that saving or deleting refreshes what mCashManager.Get利用者情報 returns. If the resident cache is not invalidated, GetHokensyoInf would keep returning stale rows.

In this test class, the Resident seed inserts the resident together with two certificates. The new test has to start from a resident with no certificates, so I'll split the person insert into its own constant, ResidentOnly, and build Resident from it. Existing tests then keep the same seed. I'll also add a small Open helper. It picks KY000001 in the side list, dispatches the 利用者情報 tab with the requested minor sheet, and casts Run.クライアントForm to the expected form type.

The test registers two certificates through the form: 要介護１ for 2024/04/01–2024/09/30 and 要介護２ for 2024/10/01–2025/03/31. For each one it presses 新規, fills the fields and presses 保存. It then selects index 0, which should be the 要介護２ row, changes it to 要介護３ and saves. Next it selects index 1, the 要介護１ row, and deletes it. After Tick, the only message box allowed is the delete confirmation "削除しますか？". Any validation or error box would show up in Boxes and fail the test.

The test then reopens the sheet, so nothing it checks comes from the form's memory. It asserts four things. The list holds exactly "2024/10/01～2025/03/31 要介護３ 131003 0000000001". Selecting that row loads 要介護３ and 131003 back into the controls. The cached resident reports 要介護３ for 2024/11/1. The table holds exactly one row. Together these cover order, edit, delete, the row text, reload and the cache.